When a top-speed purchase is cancelled or finished, the confirmation screen is cleared, but the money buy button stays visible. It should be hidden with the acceleration, handling and top-speed buttons so the upgrade screen is clean before the next attempt.

In TopSpeedBuy, RemoveConfirmationScreen turns off the confirmation panel and its texts, plus the acceleration, handling and TopSpeedBuy guiTextures and the UpgradeAircraft and UpgradeCost guiTexts. It never touches MoneyBuy, so that button is left showing over the screen. The fix is to disable MoneyBuy's guiTexture alongside the others and to update the summary comment to list the money buy button. AirCraftBuy has a matching clear-down routine that needs the same line. Other buy scripts probably have similar routines and still need a look.

I am keeping the existing pattern of GameObject.Find followed by direct member access, not adding null checks. The comment already warns that every named object must be active, because Find returns null for a missing one and the access then throws. So a scene without an active MoneyBuy object will now throw here. A test should open the top-speed confirmation, dismiss it, and assert that MoneyBuy's guiTexture is disabled while the other buttons are also hidden.